In the document list's Contracts (ver2) display mode, tapping a contract row does not open the way the same envelope's own row does. An approver's turn, for example, should land on the workflow page to approve, but it does not. Opening a contract should behave exactly like opening its envelope.

Right now the open handler takes the tapped DocumentManagementModel as it is. It picks WorkflowDetailPageViewModel when the row has a WorkflowToken and its Status is DocumentState.CorrespondenceRequired, and DocumentDetailPageViewModel otherwise. In ver2 a row is a contract that carries only its EnvelopeId. It probably lacks the envelope's workflow token and status, so an approver is routed to the detail page instead of the workflow. My fix is to look up the envelope first when IsVersion2 is set. I'll call _envelopeService.SearchEnvelope with that EnvelopeId and a page size of one, rebuild the row with DocumentManagementModel.FromEnvelope, and then let the existing routing decide as before. Rebuilding the row this way avoids a second, ver2-specific set of routing rules.

If the search fails or returns nothing, I keep the original row so the user still reaches some page. A test should switch the display to Contracts (ver2), open the workflow envelope, and expect WorkflowDetailPage. It also needs to reset the stored display mode afterwards, because one process runs all the tests. I also need to check the list-row expectations in that test against what the ver2 flow leaves on screen.